The auth controller's response metadata uses bare numeric status codes such as 200 and 404 in its ProducesResponseType attributes. Readers have to know what each number means, and a typo in a number would go unnoticed. We want these declarations to use the framework's named status-code values instead. The documented responses and the runtime behaviour of the applicationIdentifier, login and token endpoints must stay exactly the same.

The controller has four actions that declare their responses with ProducesResponseType. They are GetApplicationIdentifierAsync, PostLoginAsync, GetLoginAsync and GetToken. Each passes a literal integer: 200 for success, and 404 on the GET login action. That action also sets ProducesErrorResponseType to void, and that stays as is. The literals work, but they are magic numbers. ASP.NET Core already ships named constants in Microsoft.AspNetCore.Http.StatusCodes. These are plain int consts, so they are valid attribute arguments and compile to the same values. I will swap in Status200OK and Status404NotFound and add the using for Microsoft.AspNetCore.Http. I could write a local constants class or an enum cast, but the framework constants are the obvious, widely recognised choice and add nothing to maintain.

The change touches only metadata. Routes, HTTP verbs, response types and action bodies stay the same. Because the constants equal 200 and 404, the generated API description, and probably any Swagger document built from it, should be identical. It is worth diffing the emitted OpenAPI output before and after to confirm. I should also check that the new using does not cause an ambiguous type name with anything already imported, for example from the Grpc.Core or CoreService namespaces. No behavioural test changes. If there is a test over the API explorer metadata, it should still find 200 and 404 on the expected actions.